The result actions bar only accepts the single result shown on the details page, so it cannot be reused for results picked in the overview list. It should work on one or several results, with the details page passing its single result the same way.

Today the details page refreshes the actions bar with ResultActions.Update(Result.IsArchived, Result) in two places: once after the enabled actions are set up, and once after the favourite toggle writes IsFavorite back to both _context.CurrentResultInfo and Result. The bar is tied to the details result type, so a list view holding several selected entries has nothing it can pass. The interface IResultInfo carries just what the bar needs from list entries and details alike: Id, IsRead and IsFavorite. So Update should take a collection of IResultInfo, and this page wraps its Result in a one-element array instead of getting its own overload. I still need to check that Result's type implements IResultInfo.

Probably one of the imported namespaces now also has a DtoMapper, so I pin the name to elneLia.Views.Results.Details.Components.DtoMapper with a using alias. A test should check that a one-element array gives the same enabled actions and favourite state as before, and that the bar shows the new mark after a favourite toggle.